The home page's child controls, the announcement link and message list among them, reach the launcher's plugin host by a short `LauncherForm` name. With the new invoice-management query screens in the project, that short name is probably ambiguous or binds to the wrong thing. These controls need to build again and keep navigating to "公告" and reading the logged-in user.

Right now `linkLabel1_LinkClicked` calls `LauncherForm.StartFormPluginHost.GetSingleton().NavigationToModule("公告", null)`, and the message-list handler reads `SkpLogin` through the same partial name. C# resolves `LauncherForm` through the enclosing `SellaVia.Cszs.Launcher.HomePage.ChildControl` namespaces and the file's using directives. The new invoice controls import both `SellaVia.Cszs.Business.LauncherForm` and `SellaVia.ImportInvoiceLauncher.LauncherForm.InvoiceManagement`, so there is now more than one `LauncherForm` namespace around, and the short name is probably no longer reliable.

I could add a using for the Business namespace or an alias, but either still depends on lookup order and may clash with other names. Writing the full `SellaVia.Cszs.Business.LauncherForm.StartFormPluginHost` at each call site is explicit and doesn't depend on that order. I'm also dropping `using SellaVia.CommonPluginCore.Util;`. I still need to confirm that nothing else in this file relies on it. The sibling home-page control that navigates to "发票管理" needs the same fix. To check it, the project has to compile, the link has to still open "公告", and selecting a message has to still get `SkpLogin`.